In this class, every command sent to the simple progress bar is held in a local variable called `progress`. That holds a show command, a hide command and a progress-update command alike, and in `UpdateSimpleBar` it leads to `progress.progress = timeout / maxTimeout`. Readers have to look at the constructor to learn which command is being published, and the doubled name is confusing. I want each local to be named for the command it holds so the code reads clearly. Behaviour must stay exactly the same.

The class publishes simple-bar commands in several places. On level initialisation, when it starts running, and when a task status of CANCELLED comes in, it builds a `ShowSimplebarCmd`, sets `target` to `this` and publishes it. When the timer runs out it stops `bombSound` and publishes a `HideSimplebarCmd` before `LevelUp()`. `UpdateSimpleBar` publishes a `ProgressSimplebarCmd` holding `timeout / maxTimeout`. Every one of these locals is named `progress`. So a hide command reads like a progress update, and the update method ends up with `progress.progress`.

I'll rename by role: `showCmd` for the show commands, `hideCmd` for the hide command, and `progressCmd` for the update, which leaves the `progress` field as the only thing with that name. The other choice would be a helper that takes a command type and sets `target`. But the three commands are separate types, and the update also sets a field, so a helper would need generics or casts. That goes beyond a naming fix.

Each variable is local to its own block and used nowhere else, so nothing outside this file needs to change. The edge case is collisions: I need to make sure no other local or field in the same scopes is already called `showCmd`, `hideCmd` or `progressCmd`. No behaviour changes. The commands, their targets, the progress value and the publish order all stay as they are. No new test is needed beyond the existing ones still passing. A check that show, hide and progress commands still reach subscribers with `target` set would cover it.